The guild chat filter can crash while masking banned words. Case-insensitive, culture-aware matching sometimes finds a match whose length differs from the banned word's, and masking then runs past the end of the message. Censoring should never fail on any message, whatever its length.

The masking loop finds each occurrence of censorText in uncensoredText with IndexOf under CurrentCultureIgnoreCase. It writes replacementText into censoredText starting at startIndex, then searches again from startIndex plus the replacement's length. Culture-aware matching can match a span whose length differs from censorText's. When a match sits near the end, startIndex + jj can reach past censoredText's end and the write throws. The next search start can also land beyond uncensoredText.Length, and IndexOf rejects a start index greater than the string's length.

I'll make the write loop stop as soon as the index reaches censoredText.Length. I'll also clamp the next search start to uncensoredText.Length with Math.Min, since a start equal to the length is allowed and simply finds nothing. That keeps the current matching behavior rather than switching to ordinal comparison, which would change which words get caught. A test should censor a message ending in a word whose culture match differs in length, and check there is no exception and the masking is cut off at the text's end.